The hand-written view-building code for the main window is hard to read and maintain. Methods have names that say nothing about what they build: `df`, `Build2`, and a recent-call card template called `BuildContent`. Local variables are misleading, such as `message`, `debugText` and `hangupButton` for a name, a status and a delete button. Colours are written as long decimal numbers. Please give the builders and variables names that describe what they produce and write colours in a readable form. The window must look and behave exactly as it does now.

Right now `InitializeComponent(MainWindow __that)` either hands the window to `rootBuilder` or calls `df` with a root service provider from `XamlIlRuntimeHelpers.CreateRootServiceProviderV3(null)`. The card templates are spread across `MainWindowViewBuilder` with unrelated names. `Build2` builds a contact card. `BuildContent` builds a recent-call card. `BuildVoiceItemTemplate` builds a quick-dial entry. Where these meet in the section helpers, for example `List("Contacts", MainWindowViewBuilder.Build2, ...)`, nothing tells a reader which card is which. Inside the contact card, the name and department text blocks are called `message` and `subMessage`. Brushes are written as `ImmutableSolidColorBrush(4278853682)`, which cannot be compared with the `#0A2032`-style values used for the shared `Card` and `CardBorder` brushes.

The problem is only naming and notation, so the fix is a rename pass, not a restructure. I want each builder named after what it yields. The window-level method that fills the whole window becomes `BuildContent`. The templates become `BuildContactCardTemplate`, `BuildRecentCallTemplate` and `BuildQuickDialTemplate`. `BuildContent` is currently taken by the recent-call template, so that method has to be renamed first. Otherwise two methods with the same name would do completely different jobs. The compiler would probably still resolve them, since they are in different classes with different signatures, but readers would not. The `__that` parameter becomes `window`. The `global::` qualifiers go in favour of plain `Window` and `IServiceProvider`, plus a using for `Avalonia.Markup.Xaml.XamlIl.Runtime`. I'm not converting the templates to XAML or merging them. That would change how they are built and is beyond a readability fix.

The colours need care. The decimal literals must become hex without any value drift. 4278853682 is 0xFF0A2032 and 4279976537 is 0xFF1B4259, which match the `Card` and `CardBorder` brushes elsewhere. 4278456860 is 0xFF04121C, and 4286487726 is 0xFF7E9CAE. I'll check each by hand, because a single wrong digit would silently recolour a card. The `columns.Capacity = 3` line only preallocates the list. The three columns are still added explicitly, so dropping it does not change the layout.

Other code has to move with this. Every `List(...)` call that passes a template needs the new method group name. These are the contacts section, the recent-calls section and the quick-dial list. The `df` definition itself becomes `BuildContent`. Variable names in the other templates need the same treatment. In the recent-call card, `timerText`, `debugText` and `hangupButton` become `timeText`, `statusText` and `deleteButton`, since that button runs `DeleteRecentCallCommand`. In the quick-dial card, `description` and `label` become `departmentText` and `numberText`. The comment saying the "label column" sits at the right edge then has to refer to the number column. Binding paths and the `RelativeSource` lookup stay untouched.

Behaviour should be identical, so a test should pin down output rather than names. Each template, built with a sample item as DataContext, should produce the same tree as before. For the contact card that means the same background and border colours, corner radius and padding. The avatar and department foregrounds must be the same, along with bindings to `Initials`, `Name` and `Department` and a grid with three column definitions. The recent-call delete button should still bind its command through the ancestor Window and pass the call item as the parameter.